The transfer example does not behave the way the transfer window does, so it is misleading as a reference. The version comparer the project's settings select is chosen only after the download, upload, backup and verify jobs have already run, so those jobs use whatever comparer was there before. Copying the project to the memory card is never offered, because the example provides no feature service. Even when that feature is active, the copy would be offered for projects made for a PC target. The example should follow the window on both points and report clearly why the copy was not offered.

Right now Program builds the HostProjectTransfer and fills its TransferSettings. It runs the transfer jobs, discovers the target, and only then calls VersionComparerSelector.ReplaceAccordingToSettings, just before the "Version check" report. So every job before it runs with the comparer that was registered earlier, not the one the project's settings ask for. For copying to the memory card, the code asks for IFeatureSecurityService through GetServiceSafe and offers the copy only if the service exists and reports CopyProjectToSDCardFeature as activated. The service registrations set up earlier register the message box service, the project manager and the compare service, but no feature service, so this branch probably always falls to "not activated".

The fix for the comparer is to make the selection as soon as TransferSettings is complete and before any job starts. That means right after the settings dictionary and before the deployment commands are added, which matches the window, where the comparer is fixed before the window opens. The "Version check" report stays where it is. It reads IVersionComparer from the service container and now reports the comparer that the jobs actually used. I could also call the selector again before the report, but one call in the right place is clearer.

For the feature, I register an IFeatureSecurityService next to the other services before ToolLoader.LoadRelevantTools runs. I build it from a new ActivatedFeatures setting read through Get, so it can be set in the .exe.config or as Key=Value on the command line like every other setting. With the service always registered, I can use GetService instead of GetServiceSafe and drop the null check. A missing service would then fail loudly instead of quietly looking like "not activated". I still need to make sure ActivatedFeatures exists in the config file. Otherwise Get probably throws or returns nothing, and I need to check how the service treats an empty value.

The download view offers the copy only when the feature is active and the project is made for a CE target, so the condition needs isTargetWindowsCE as well, which is already computed for the reboot call. The else branch has to tell the two cases apart. If the feature is active, the target is not Windows CE. If it is not active, the old message stays. I compute the activation once and reuse it for both the condition and the message. The class summary also needs updating to say that the copy happens only for CE projects.

A test should run a PC-target project with the feature active and check that the copy is skipped with the "not Windows CE" message. It should run a CE-target project with the feature active and check that CopyToMemoryCard gets set. It should also check that the comparer reported by the version check is the one the settings select, and that this comparer is already in place when the download starts.